When a logged error event carries an exception that cannot be binary-serialized, the CSV logger throws while writing it. The rest of the log is lost or corrupted. Also, an error event with an empty message and an exception should show the exception's messages, and a null message shouldn't crash. Logging must never fail because of the logged exception.

In this error event class, GetLogMessage only falls back to GetErrorsMessages(m_exception) when m_message is non-null and equal to "". A null message is returned as null, even when there is an exception to describe. An empty message with no exception still calls GetErrorsMessages with a null argument. I'll make the condition "message is null or empty and an exception exists". The serialization method passes m_exception straight to BinaryFormatter.Serialize. A custom exception type that lacks [Serializable], such as a plain subclass of Exception, makes it throw, and that exception escapes into the CSV logger mid-row.

I won't pre-check the type's serializability, since an inner field could still fail. Instead I'll catch the failure and serialize a SerializationException in its place, with text that names the original type. That keeps the error column populated and parseable. One caveat: the first Serialize attempt may already have written partial bytes into ms before it throws. I'll need to check that, and probably reset the stream. The CSV test should log a non-serializable exception followed by a warning, and assert that every row keeps the expected separator count.